Clicks are sometimes ignored. When the mouse button is pressed or released in a rendered frame that has no physics step, the shot never starts or never fires. This happens mostly at high frame rates. The character should grab on every press and let go on every release, however frames and physics steps line up, so that shooting feels reliable.

The grab logic runs from FixedUpdate, through the path that checks canGrab or isGrabbing. It reads Input.GetMouseButtonDown(0) to set isGrabbing and Input.GetMouseButtonUp(0) to set isLettingGo. Those button events are true for one rendered frame only. If no physics step falls in that frame, FixedUpdate never sees the event. The press or release is lost, and the player is left stuck grabbing or never grabbing.

My fix is to latch the events. In Update I OR the down and up states into two fields, mouseDown and mouseUp. FixedUpdate reads the latch and clears both flags at the end of its body. I could move the whole grab logic into Update, but the velocity and shot work belongs with physics, so I only carry the input across. I also keep the direct Input checks alongside the latch. Code that calls into this outside the normal Update order then still works.

One edge case is a press and a release that both land before a single physics step. Both flags are set, so the grab and the release are probably seen in the same step; that needs a check. A test should press in one frame with no physics step, move, release in another such frame, and then assert the shot velocity.